When a table query comes back with no data, or the site reflector reports a failed fetch, the failure is handled on whatever background thread raised it. The controller is then updated off the UI thread, which can cause cross-thread errors or unstable UI. Failure paths should reach the controller on the UI thread, as success paths presumably already do.

In TableAsynchResponse, the branch for e.MessageData being null calls m_controller.ResponseData(null, 3, false) and RemoveAAEvents directly. SiteReflector_FailedGetData likewise calls ResponseData for the GetHistoryEvents stage straight away. Both are event callbacks that probably fire on a communication or worker thread. The controller probably touches UI controls, so these calls need to run on the thread that owns m_synchObject. Other paths in this class probably already marshal through m_synchObject; that still needs a look.

I'll add a check at the top of each failure path. If m_synchObject.InvokeRequired, I re-post the same handler with its original arguments through BeginInvoke and return. I use BeginInvoke rather than Invoke so the background thread doesn't block and can't deadlock against the UI. In SiteReflector_FailedGetData I first check m_synchObject for null, because it may not be set when that event fires. In TableAsynchResponse the check sits inside the null-data branch, after the earlier code has already run, so that earlier code will run a second time on the re-posted call; I should confirm that is harmless. Tests should raise both failures from a worker thread and assert that ResponseData runs on the UI thread exactly once.